The character box types behind the masked text editor expose four members with meaningless names. One says whether a box shows any text, one gives the box's text, one gives the characters typed into an editable slot, and one gives the box's on-screen rectangle. The editor reads these members everywhere: building values, matching literals on paste, moving the caret, extending selections and hit testing. Code that calls them is very hard to read, review or debug. The members should have clear, descriptive names. Nothing the editor does should change.

The editor reads four members on CharBoxBase and its subclasses whose names say nothing: p_hht, kgful, p_afa and p_fkj. From how the code uses them, p_hht is a flag for whether a box contributes text. kgful is the string the box shows; it is appended when building a value, compared against incoming text to match literals, and its length is summed when working out selection offsets. p_afa is the text actually typed into an editable box, and it is read only in the branches that handle editable slots. p_fkj is a Rect used by GetCharBounds and by the mouse hit test that calls Contains on it. A reader has to rebuild all of this from the surrounding code every time. That is the real cost, and it applies in dozens of places in this class alone.

I'll rename them at their definitions to HasText, Text, InputText and Bounds, and update every caller. I could leave the old members in place and add readable forwarding properties beside them. That would leave two names for every concept, though, and later code would keep using either one. The members are internal, so a straight rename is contained within the project.

The main risk is merging concepts that only look the same. HasText and Text being non-empty are not clearly equivalent. One check tests HasText && Text != string.Empty together, and another tests HasText and then asks whether an editable box's Text is empty. So I keep both members exactly as they are used and only change their names. The same care applies to InputText versus Text. In the loops that build the string between first and last, editable boxes contribute InputText and non-editable boxes contribute Text only when HasText is true. The guard that returns string.Empty uses InputText as well. Those distinctions have to survive unchanged. Bounds is a plain rename of the Rect accessor.

This class is not the only consumer. The definitions on CharBoxBase and the editable and literal subclasses need the new names, and so does any override. Other code probably reads these members too, perhaps the presenter, value formatting or the literal box code, and each of those still needs a look. A build failure will catch anything missed, because after a rename the old names no longer exist. I also need to make sure no reflection or binding path refers to these members by string, because a rename would not catch those. That still needs a check.

The logic itself stays the same, including the indexes, the comparisons and the bounds in the literal-matching loops of the value setter for both directions. The same goes for counting literal lengths, caret normalization with _hv and _hw, and the various "is there any text" scans. I'm deliberately not tidying the local names like num7 or num8 in this pass, so the rename stays easy to verify.

Tests should show that behavior is identical. Reading a substring across mixed editable and literal boxes should give the same result from both ends. Setting a value that contains literals should accept matching literals and reject mismatched ones, restoring the saved value, in both input directions. Selection extension across empty slots should stop at the last box with text. Clicking inside a box's rectangle should return that box. If these pass against the current expectations, the rename has not changed behavior.